Several UI content components give local variables names that say the wrong thing. In this menu, the policy result for "space:communications:streamInput" is named as if it were about the camera, but it feeds the "PermissionToPresent" flag. The check for whether a board stream is chosen is named as if it meant streaming is active, but it feeds "CanPresent". Other components have similar misnamings. I want these locals renamed to match what they hold, with no change in behaviour, so that later readers do not misread the permission and presentation logic.

Right now the menu evaluates the room policy "space:communications:streamInput", registers it with DisposeOnDestroy, and binds its LiveValue to bools["PermissionToPresent"]. The variable holding it is called hasPermissionToCamera. That is confusing, because a separate variable, hasPermissionToTurnOnCamera, handles "space:communications:cameraInput" just below. In the same way, isStreaming is really DesiredBoardStream translated to "not null". It drives "CanPresent" and the "Select a camera to stream" tooltip, so it says whether presenting is possible, not whether a stream is running. I will rename these to hasPermissionToPresent and canPresent so each name matches the key it feeds.

I am keeping this a pure local rename. I will not touch the dictionary keys, the policy strings or the tooltip text, because the bindings probably look them up by name elsewhere. I could also remove the doubled semicolon after LiveValue, but that line is cosmetic, so I am leaving it alone. The disposal registration has to follow the rename so the same object is still disposed.

The sibling components get the same treatment. In the property editor, notOverride actually holds CurrPriority > 0, which means "overridden", so I rename it to isOverridden, and the Setup call uses it too. Elsewhere I rename showChildProps2, vrHudWidth (it holds the distance text), usageDropdownOptions, importableFilesTranslated, buttonIsVisible and roomRoleHash to match their contents. No behaviour changes, so there is no new test. The existing bindings for PermissionToPresent, CanPresent and DisabledStreamToolTip should keep giving the same values, and a compile plus a quick look at the menu should confirm that.